Sorting a list in place with SortColletion fails when the sort property is null on an item, or holds a value that is not IComparable. Such lists should sort without error, with those items ranked below all others, because real data often has missing values.

Today the comparison lambda in SortColletion calls comX.CompareTo(comY), or comY.CompareTo(comX) when Dir is 0 and the order is descending. The doc comment already warns that x must not be null. The cause is that the values probably come from an `as IComparable` cast, so a null property or a non-comparable value both become null, and calling CompareTo on that throws. A null on the argument side is handed to the type's own CompareTo, which may not behave the same way for every type. The sibling sort in SSDLQuery has the same lambda and is getting a shared helper, CompareValues. I'll call that internal static helper here rather than write a second null check, so both sorts rank nulls the same way.

The helper returns 0 when both values are null, -1 when only the left one is null, 1 when only the right one is null, and otherwise defers to CompareTo. Because descending order works by swapping the operands, nulls come first when Dir is above 0 and last when Dir is 0, which matches "lower than any other". The doc comment needs rewording to describe this. A test should sort a list that mixes null and non-null property values in both directions, check that nothing throws and where the nulls end up, and check that two nulls compare as equal.